The model-tiering visitors keep casting fields and records to INode just to reach members such as Parent, Name, Document, OriginalVersion and Accept. That clutter hides the actual logic. The code should call these members directly on the typed objects, with behaviour left exactly as it is.

Right now VisitField looks up the CPField attribute using the parent record set name and the field name. It then picks the first OriginalVersion whose ProductFamily bitmask is a superset of the document's ProductLine, and copies Version and IsDefaultSensitiveIfTieredOut onto the field. Every access except IsDefaultSensitiveIfTieredOut goes through "(blField as INode)". The companion visitor does the same with "(record as INode).Accept". These casts appear to be there because IField and the record type did not expose those members themselves. Now that the typed interfaces are meant to carry them, the casts are only noise. They also hide a possible null if the cast ever fails.

I'm removing the casts and calling Parent, Name, Document, OriginalVersion and Accept on the typed references. The superset comparison and the null and count guards stay exactly as they are. This relies on IField inheriting INode or otherwise declaring those members, and the record type needs Accept too. I'll check that before compiling. A test should confirm that a field with a matching family still gets its OriginalVersion and sensitivity flag, and that a non-matching field is left untouched.